Each time video frames start, the screenshot button gets yet another click handler. After a few stream switches, one tap on the button takes several screenshots at once. A tap should always produce exactly one screenshot, however often the stream restarts.

When frames start, the current code checks whether the selected stream format is something other than H264. It enables the screenshot button and picks its icon accordingly. When a screenshot is possible, it subscribes an anonymous lambda to screenshotBtn.Click that calls GuiUtil.MakeScreenShot. Nothing ever removes that lambda, and every call creates a fresh delegate, so the handlers pile up. Because the lambda is never stored, it can't be unsubscribed later, so I'm moving the body into a named method, ScreenshotButtonClick. I always detach it before the availability check and reattach it only when a screenshot is available.

Removing a delegate that isn't subscribed is harmless in .NET, so the first call and the H264 path both work. On H264, the handler ends up detached and the button disabled. I considered tracking a "subscribed" flag instead, but unconditional detach-then-attach is simpler. A test should start frames repeatedly, switching between formats, and check that a single click calls MakeScreenShot exactly once, and not at all on H264.